The UIL notification handler subscribes to testcase notifications that are specific to the system-test editor. Meanwhile the BL layer publishes its testcase created and deleted events under the generic domain-object notifications. As a result the handler's create and delete undo callbacks may never fire. It should listen for the notifications the BL layer actually publishes, so that undo of testcase creation and deletion reaches the UI.

Right now the constructor gets the broker for the session's InstanceId and subscribes OnUndoCreateTestcase to CrtTestcaseInSystemtestEditor and OnUndoDeleteTestcase to DelTestcaseInSystemtestEditor. The notification types are being consolidated into shared names. On the BL side, the testcase manager now publishes DomainObjectCreated with the created domain object and DomainObjectDeleted with the id. Both carry e.ParentObject as the parent. The DAL layers now use the separate Storage* types. So the UI handler belongs on the Domain* pair, not the Storage* pair. The Storage* events carry storage data rather than domain objects, and they would hit the UI before the BL cache is up to date.

The only change here is the two subscriptions. I still need to check a few things. Does anything unsubscribe this handler? If so, it must use the same types. Do the handlers expect the argument shapes the BL publishes? Other domain objects may also publish these generic types, so the handlers should probably filter for testcases. A test should publish DomainObjectCreated and DomainObjectDeleted on the session broker and assert that the matching handler runs.